The Basic calculator tests still carry job codes from an old work breakdown: the class summary mentions "jobs B1-B8", and the method names start with prefixes such as B1_, B5_, G_ and H4_. These codes no longer match anything a reader can look up. They repeat within the class, and they mix letters from other areas. A failing test should be identified by what it checks, not by a code nobody maintains. The class summary and the test names should describe behaviour only, the same way the other phone test classes are being tidied.

Today the class summary says it covers the Basic calculator "(jobs B1-B8)", its history page and its settings tab. Every [Fact] method name begins with a code followed by an underscore. B1_ through B8_ cover digit entry, precedence, percent, tax, clearing, memory, copy/paste and restart. G_ marks the history page test, and H4_ marks the two settings tests. After the underscore, each name already reads as a sentence describing the behaviour, so the prefix adds nothing a reader can use.

The prefixes also do not work as identifiers. B5_ appears on two methods, ClearKeysAndUndo and RemovingADigitLeavesANumberThatParses. H4_ likewise prefixes both DisplaySettingsFormatTheResults and TaxBoxTidiesItsEntryAndRefusesABadOne. G_ and H4_ sit outside the B1-B8 range that the summary claims. So the codes point to an external numbering that the tests cannot keep consistent, and it is unclear what they refer to now. The same scheme shows up in the sibling classes: currency tests prefixed E1_ to E8_ and G_, agent tests prefixed K1_ and K2_. The base class summary also calls each test "a job test". The cleanup has to cover all of them together, or a mix of styles would remain.

I considered keeping the codes somewhere less prominent, such as a trait or display name on each fact. That would only move the same unreliable numbering, and the duplicates and out-of-range letters would come along with it. The descriptive part of each name already says what the test pins down, so I will simply drop the prefix and leave the rest of every name as it is. In the summary I drop the parenthetical and keep "The Basic calculator, its history page and its settings tab."

Stripping the prefixes could create collisions, so I check that every stripped name is still unique within the class, and each one is. The history test becomes HistoryPageReusesCopiesAndDeletes. The currency class has a similar TheHistoryPageReusesCopiesAndDeletesEntries, but that is a different name in a different class, so fully qualified names stay distinct. xUnit finds facts by the attribute, not by the name, so renaming should not change which tests run. The Settings helper, the Tap and Shown calls, and the assertions all stay untouched.

Anything outside the source that selects tests by name still needs a look. A filter on "B1_" or "E5_" in a script or CI configuration would silently match nothing after the rename. I should also search for nameof or string references to these methods, though probably there are none. In the programmer tests, one method carries two stacked summary comments, and the first describes the tile rather than what Open does. That stale comment goes in the same pass, since it is the same kind of leftover.

No behaviour changes, so no new assertion is needed. What should hold afterwards is that the suite discovers the same number of facts in each class as before and that their outcomes are unchanged. A name-based filter for any old code prefix should match nothing, which confirms the renaming is complete and no stale references remain.